For the invitation cancel-hello and status-hello commands, the server time stamped on the response can come out earlier than the start of the challenge it carries. The tablet bounds the challenge's expiry by that server time, so it can see a challenge that seems to begin after the server's clock reading, and may compute a wrong or failing expiry window. Responses for these two commands should carry a server time that never precedes the challenge's start.

Today the cancel-hello and status-hello branches build the reply in one expression: InvitationResponse(command) runs first and the `with` initializer then awaits InvitationApprovalTickets.BeginCancellationAsync or BeginAsync. C# evaluates the receiver before the initializer, so the response is created before the challenge exists. InvitationResponse probably stamps the current server time when called, so that stamp is taken before the challenge records its own start. The awaited call can take real time, so the gap is measurable and the server time can sit before the challenge's start. Since the tablet bounds expiry by the server time, the challenge can look as if it starts in the future, or its window can be clipped.

The fix is to await the challenge into a local first and only then call InvitationResponse and attach the challenge with `with`. I'm keeping the existing helpers rather than passing a timestamp through, because only the evaluation order is wrong. A short comment on the cancel branch records why the order matters, so nobody folds it back into one line. Other branches such as cancel-proof compute their payload inside the initializer the same way. Whether their ordering matters to the tablet still needs a look. A test should drive both hello commands and check that the response's server time is not before the returned challenge's start time. A controllable clock that advances during challenge creation would make this reliable.